In the trip-news notification test, the step that opens the incident form reaches into the current activity and clicks a view by numeric id on the main thread. That is brittle and reads differently from the rest of the test. It should use the same screen-driver tap as the other steps.

Right now, after the test waits for TripNewsActivity and checks the selected trip id, it casts Device.Activities.Current to Activity. It then calls FindViewById(1).PerformClick() through Device.MainThread.Invoke. This couples the test to a raw view id and to thread marshalling, which none of the following steps need. They all go through Device.Screen: Type, Tap on "btnIncidentAgree", and PickMenuItem. The hard-coded id 1 is also unclear about what it refers to. I want this step to tap the element the same way, using the identifier "21", so the driver handles lookup and threading.

I'm assuming Device.Screen.Tap resolves "21" to the intended control on TripNewsActivity and runs the click on the UI thread itself. That still needs a look at how Tap matches identifiers. The test should still show that the tap opens the incident form, so that the later Type into "txtIncidentDetail" succeeds.